When a build or ask command finishes, the chat window sometimes never shows the last events of the run. If the run ends before the event poller's first tick, none of its events appear at all. In that case the build card never gets its plan, its step states or its finished state. For a slower run, the steps written just before the end can be missed. When a command ends, the chat should show all of its run's events, including those of very short runs, in order. A finished card should not appear before its steps are marked done.

Today the run-id watcher waits for the executor to report a run id. It then creates the poller once per form, sets IsBuildMode and ToolEventsOnly from the current command, and starts it. When the command completes, the completion path records the run id, stops the watcher and calls _eventPoller?.Stop(). That stop drops everything the backend wrote after the last tick. If the run finished before the watcher ever started polling, the poller was never started for this run, so nothing is fetched. The card then stays empty or half-updated.

My fix is for completion to do one final fetch instead of a bare stop. When a chat form exists and the executor has a run id, completion starts the poller for that id. That is harmless if it is already running, and necessary if polling never began. Then the poller fetches what remains and stops. The creation and mode-flag code moves into a shared StartEventPoller helper, so the watcher and the completion path configure the poller the same way. Simply shortening the poll interval would only narrow the window, not close it. The poller side needs a method that cancels the timer and any tick still in flight, keeps the same cursor, performs one fetch, and then queues its stop after the render. It should check that the run id still matches, so a newer run's polling is not killed.

The test should pin down two cases: a build run slow enough to outlive the first ticks, and one that ends before any tick. In both, steps 0 and 1 must reach the "done" state, and finishBuildCard must appear after them, not merely somewhere in the script stream.